The settings class in the bridaLor object model still reads and writes its XML through EltaNor.Common's XmlLoader and XmlBuilder. The rest of the model is moving to the QuateTo.Tools.Xml equivalents, so this class must use those too to stay consistent and compile against the shared base.

Today the Load override takes an EltaNor.Common.XmlLoader and Save takes an EltaNor.Common.XmlBuilder. The loader reads FileSettings, ExportSettings and EmailSettings in that order, and it returns false at the first one that is missing. Because these are overrides, their parameter types have to match whatever the base class declares. The sibling classes, such as the printer settings and the parameter, the TOC loader, and the OLAP calculation and alias settings, are switching to QuateTo.Tools.Xml.XmlLoader and XmlBuilder. Left alone, this class would probably stop overriding correctly. I will fully qualify the new types in the signatures rather than rely on a using directive, because EltaNor.Common is likely still imported, and unqualified XmlLoader could be ambiguous there.

The bodies stay untouched. That assumes BeginElement, AddElement and the loader's read methods have the same names and behaviour in the new library, which I still need to check. A round-trip test should pin down that saved output loads back to equal values. Another test should confirm the existing behaviour that a missing section returns false and keeps the values already read together with defaults.